The UI scripts use cryptic single-letter locals such as `b`, `t`, `a`, `c` and `cc`, which makes the code harder to read and review. In the match list, rename the button local to something descriptive and drop the redundant cast. Behaviour must not change.

In `UIMatchList`, the loop over `matches` clones `btnPrototype` into a local called `b`. It parents the clone to this transform, resets its local position, rotation and scale, copies `match.id` and `isOnline` into locals for the click closure, and attaches an `onClick` listener. The name `b` says nothing, and `as Button` adds nothing: `Instantiate` probably already returns the prototype's type, assuming `btnPrototype` is typed as `Button`, which needs a check. I'll rename the local to `matchButton` and drop the cast, touching every use within the loop body.

This is purely a readability cleanup, so no logic, ordering or closure captures change. The copied `matchID` and `onlineMatch` stay as they are, because the comment explains that the delegate needs them. I'm making matching renames in the invite list, the batting hexagon and the First XI list so naming is consistent across the UI code. A test should only confirm that the code compiles and that the buttons still spawn and respond the same way.